The HTTP request class computes its request key with its own copy of MD5 hashing code, duplicating what the shared string utilities already offer. Requests with identical content must keep producing identical keys, because the server echoes the key back. The cleanup should remove the duplication without changing any key.

Today CreateMd5key builds the string module + "." + action + ":" + the JSON-serialized Params. It hashes that string's UTF-8 bytes with MD5.Create, then formats each byte with "x2" into a lowercase hex string. That inline code is the only reason the file imports System.Security.Cryptography and System.Text. I'd rather call StringConvert.MD5 on the same concatenated string and drop both imports. Keeping a private copy in GameHTTP means two implementations can drift apart.

The real risk is compatibility. The server returns this md5 with its response, and matching depends on it. So I need to check that StringConvert.MD5 also encodes as UTF-8 and emits lowercase two-digit hex with no separators. If it differs, every key changes. The input string itself stays exactly as it is.

A test should hash a fixed module, action and Params. It should assert the key equals the value the old inline code produced. It should also check that equal requests still get equal keys.